The folder selection dialog only works where paths use a backslash. It splits the selected path on a hard-coded backslash, adds a literal backslash as the root entry, and joins the chosen entries back with backslashes. On a platform that uses a different directory separator, the folder list and the selected path come out wrong. The dialog should build, show and return folder paths with the platform's own separator, so that browsing and choosing map or log folders works the same wherever the application runs.

Right now the dialog splits SelectedFullPath on a literal backslash to fill pathArray. It adds "\" as the first list entry for the root and falls back to "\" when the given folder is missing. For each entry from Directory.GetDirectories it splits on a backslash to get the last segment. When the user picks an entry it rebuilds selectedPath by adding a backslash between the levels. On a system whose separator is not a backslash, the split returns one segment, so the tree collapses and the root entry no longer matches the real root. The rebuilt path then points nowhere.

I plan to use Path.DirectorySeparatorChar in every one of those places: the splits, the root entry and default, and the joins. I won't switch to Path.Combine for the rebuild, because the loop already controls where separators go. It skips index 0, the root that already is a separator, and in the first branch it skips the selected index, so joining with the char keeps that logic intact. The existing comments use backslash examples like "\Storage Card\Maps". On Windows CE those still hold. Empty segments still have to be dropped after the split, so a root-only path gives an empty pathArray.

Other code turns the assembly CodeBase into a local path and builds folders with Path.Combine. I should probably check which remaining spots still append "\\" by hand. A test should pin down a few cases. Splitting a root-only path gives just the root entry, and a two-level path gives two entries. Choosing the third entry rebuilds separator, A, separator, B. Choosing a subfolder adds its name after the last level.